Copying a PAM v3 controller status does not give an independent snapshot. The copy still shares its timestamps, the saved and handset event records and the GPS fix with the source object. When the source is parsed or updated again, the copy's dates, events and position change with it. Callers keep copies to compare a previous status with the current one, so those comparisons come out wrong. The copy should be fully independent for these values, the same way it already is for the failures, IP address and cell byte arrays. The other device status copies have the same problem and should be fixed too.

The PamV3ControllerStatus copy constructor already duplicates failures, ipAddress and the cell byte arrays. Everything else it takes by plain assignment. That is harmless for the numeric and enum fields. It is not harmless for currentDateTime, localTime, nextTestStartTime, nextTestEndTime, lastTestFinishTime, gpsData, lastEventSaved, newEventForHandset and ackEventForHandset. DateTime250, GpsData and Event are objects with their own fields; GpsData's default constructor allocates a fresh fixTime, and Event's allocates a fresh dateTime. These fields are probably reference types, so the "copy" and the original point at the same instances. A later parse or edit on either object then shows up in both.

I'll construct new instances from the source for each of these fields. DateTime250 needs a copy constructor to do that, and I still need to check whether one exists. Event and GpsData need copy constructors that duplicate their nested DateTime250 (dateTime and fixTime) and copy the remaining fields by value. I considered making the sub-objects immutable, or re-parsing from raw bytes, but both are far more invasive than matching the pattern this constructor already uses for the arrays. The Event copy will still pass rawDetail, parsedDetails and details by reference. I'll leave that as it is for now, but it is worth checking whether anything mutates those in place.

The same shallow-copy pattern exists in the relay and handset status copy constructors. There, the various lockout, service and bypass dates, currentDateTime and the relay, camera and handset event fields need the same treatment, along with the doc comments that describe what gets duplicated. I'll update the comment here as well, so it lists the dates, events and GPS fix.

One edge case: if a source field can ever be null, the new copy constructors will throw where plain assignment did not. The default constructors appear to initialise these members, but I should look at whether any code path sets them to null. A test should copy a populated status, then change the original's currentDateTime, gpsData.fixTime and an event's dateTime and referenceNumber. It should then assert that the copy still holds the old values, and do the same check in the reverse direction.